The app's layouts have been consolidated, and the old container IDs (content_frame, fragmentContainer, fragmentholder) no longer exist as view IDs. Screens that navigate by replacing fragments still point at them, so the code won't build or navigation breaks. Navigation, including Back, should work as before.

This fragment opens its next screens in two places. Each one begins a SupportFragmentManager transaction, sets the fragment_enter/exit and pop animations, replaces into Resource.Id.content_frame, adds to the back stack with a null name, and commits. The comment in the first method relies on that back-stack entry so that Back returns here and OnResume runs again. The regenerated Resource IDs no longer contain content_frame. The main screen container is now fragment_container, so these calls have to target it. The animations, AddToBackStack(null) and Commit all stay as they are.

The same rename applies to every other fragment that replaced into content_frame, including the map screen and the add/detail screens. The near-to-me flow, which used fragmentContainer and fragmentholder, moves to fragment_nearToMe. Mixing the two containers would put a fragment in the wrong host, so each call site has to go to the right one. To check it, open each target screen, confirm it fills the main container, then press Back and confirm this screen returns with fresh data.